The analytics command handlers name their event parameter `obj`, so it is unclear what each handler receives. The currency-change handler should give its `PlayerCurrencyChangeArgs` parameter a descriptive name, matching the other analytics handlers, so the code reads clearly. Behavior must not change.

Right now `OnPlayerCurrencyChanged` takes a `ModelSignals.PlayerCurrencyChangeArgs` named `obj`. It adds the new amount minus the last real value into `_totalDiff` for that currency type. It then stores the new amount in `_lastRealValue`, records the currency source in `_lastCurrencySource`, stamps `_lastChangeTime` with `Time.time`, and sets `_isDirty`. The logic is fine. The only problem is the name `obj`, which says nothing and hides the fact that this is a typed signal payload. I am doing the same cleanup in the unit-death handler, which becomes `unitVo`, and the upgrade handlers, which become `args`. Here I use `args`, because the type is an args struct.

This is a pure local rename. It touches only the parameter and its uses in the method body. Fields, the signature's type and the subscription are unchanged, so nothing that binds the handler to the signal needs to be touched. I keep every expression otherwise identical so the diff accumulation and flush timing stay the same. No new test is needed. Existing analytics tests, if there are any, should still pass as they are, and a compile is the main check.